When adding a part to the download file writer fails because the writer has already faulted, the part gets disposed twice: once inside the writer and once by the caller. Ownership of the part on failure should be clear and single, so double disposal cannot happen.

Right now AddPartToWriteAsync waits for a buffer slot and then for memory budget. After each wait it checks whether FileWriteCompleteSignal has faulted. If it has, it releases what it took, disposes the FilePartData, and throws via ThrowIfFaulted. The caller also disposes the part when this method throws, so on that path the part is disposed twice. That depends on whether FilePartData's DisposeAsync is idempotent, and it blurs who owns the part. I'd rather leave disposal to the caller and have the writer give back only the slot and the budget it acquired. Disposing in the writer and dropping the caller's dispose would also work, but then the caller has to tell which exceptions happen after ownership passes, for example cancellation during a wait, and that spreads the rule around.

So I'll drop both DisposeAsync calls and put the contract in the doc comment. Both fault branches still release the semaphores. The post-budget branch still returns part.Length to _memoryBudget before the slot. I still need to confirm that every caller really disposes on throw. A test should fault the writer, call AddPartToWriteAsync, and assert that the exception propagates, that the part is disposed exactly once, and that the slot and budget counts are restored.